The cake game's flour step has no automated coverage. Nothing checks that shaking the sieve over the bowl actually completes the step. A regression there would leave a player stuck with a sieve that never finishes or never goes away, and we would only find out by hand. I want a test in the game test suite. It should drive a real drag back and forth on the sieve during the Flour_Shake step. It should confirm that the step reports done exactly once, that the sieve is cleaned up, and that the flour control itself stays alive afterwards.

The flour step has no test in this suite yet, though other steps here already run through the same helpers: Prefab, Obj, Set, Wire, Clips, Play, Drag and Live, with Player.StepSeconds advancing time. To drive GameCakeFlourControl, I first need a usable prefab. That means a drag root called "Sieve" with a BoxCollider child, so a screen-space drag can hit it. I scale that child down so its screen footprint stays sensible. It also needs the batter MeshRenderer under a spin node for m_RotateRender, plus animations with the clip names the control probably plays (flour_add, flour_rotate, flour_rotate_loop, flour_end, flour_norotate, shake, remove). I set clip lengths explicitly so stepping time behaves predictably. I put the setup in a static builder, FlourPrefab, because later flour tests will likely reuse it.

For the test itself, I start play at Flour_Shake and step 1.2 seconds so any intro animation can settle. Then I drag from the collider's screen position: an initial nudge, then 151 alternating ±10 pixel moves. That should be enough shaking to fill the progress bar, although the exact threshold still needs a check against the control's logic.

After 2 more seconds the test pins down three things. First, done contains exactly Flour_Shake, so the step completes once and nothing later fires early. Second, the sieve's Animation is destroyed; I compare with == null so Unity's overloaded null check applies. Third, the flour control is still live, because the following flour steps still need it.